The upload dialog for the web API doesn't send the user's drawing. It always posts a fixed test SVG of a red circle, named "Rond_Rouge_Test". Whatever is on the canvas never reaches the server. Sending should upload the owner's actual drawing, with the same content Save as SVG would write. The name field should be the current file's name without its extension. An empty canvas should produce a message and not an upload. The server address is also hard-coded, which makes it awkward to point the dialog at another server. It should be possible to override it through the MINIVECTORDRAW_BDD_URL environment variable.

Right now the send handler checks only that CbSite has text, then disables BtnEnvoyer. It builds a byte array from a hard-coded SVG literal and posts it in a MultipartFormDataContent along with the key, the combo-box texts, the keywords, Environment.UserName and the assembly name. The "nom_fichier" field is always "Rond_Rouge_Test". The dialog knows nothing about the main window's canvas or file, so there's no way to send real content. BASE_URL is a const literal, so the only way to change the target is to recompile.

The dialog needs access to the owner's drawing. I don't want it reaching into MainWindow or holding the Canvas. I'll have it take two delegates in the constructor, one returning the SVG text (nullable) and one returning the file name. They get invoked at send time rather than construction time. The window is modeless and lives on while the user keeps drawing, so a snapshot taken when it opens would go stale. The file name can also change after a save-as. MainWindow creates the window in one place, and that call becomes new BDDWindow(...) with lambdas over DrawingCanvas and Path.GetFileNameWithoutExtension(_currentFileName). I should check that _currentFileName always has a usable value there, such as a default name for a new drawing. If it doesn't, the field could be empty.

For the SVG itself I won't duplicate the export logic. SvgService.SaveToSvg already filters the exportable elements, computes bounds and generates the string, then writes the file. I'll split that into GetSvgString, which returns the text or null when nothing is exportable, and leave SaveToSvg to show the message and write the file. That way the upload and Save as SVG stay byte-for-byte the same in content. One difference remains: File.WriteAllText with Encoding.UTF8 adds a BOM, while Encoding.UTF8.GetBytes does not. That's fine for the upload.

The null case is the main edge. In the send handler I'll check the site first, then call the SVG delegate. If it returns null I'll show the same "Rien à exporter" message SaveToSvg uses and return before the try, so the button is never disabled and nothing is posted. The base URL becomes a static readonly field, read once from MINIVECTORDRAW_BDD_URL and falling back to the current literal when the variable isn't set. ApiSuggestionsUrl simply appends to it, so the override needs a trailing slash. The file-header comment should describe the new behaviour.

A test should confirm three things. Sending uses the current canvas SVG and the current file-name stem at the moment of sending, not at construction. An empty or fully filtered canvas shows the message and posts nothing. GetSvgString returns exactly what SaveToSvg would write, and null when there's nothing to export. I'd also check that BASE_URL uses the environment variable when it's set and the default otherwise.